The weapon button slide-in animation in the HUD uses raw offscreen and onscreen x positions (200 and 40) written straight into the code. Tuning the layout means hunting for those numbers, and any other place that uses them can drift out of sync. Each position should be defined once, by name.

When a weapon is added, the HUD registers its button in `_weapons`, activates it, and builds two vectors. `posFrom` uses x = 200f and `posTo` uses x = 40f, and both keep the button's current local y and z. It places the button at `posFrom` and tweens `localPosition` to `posTo` over 0.3 seconds with HOTween. The x values are bare literals, so their meaning (hidden versus shown) is only implied by the comment about the appearance animation.

I'll introduce named values, `WeaponBtnHidePos` and `WeaponBtnShowPos`, inside this class and use them for the two x coordinates. The y, z and tween duration stay as they are. Other code that hides or removes weapon buttons probably slides them back toward the same offscreen x. That still needs a look, and it should use the same names so both directions match. Behaviour must not change: a new button should still start at x 200 and end at x 40.